The startup class that hosts the main window and the global exception handlers uses names that do not fit the rest of the code. The static field holding the main window is called CLife3D, which is a cryptic abbreviation of the form's type name. The event-argument parameters of the two unhandled-exception handlers carry the terse names uexcea and thexcea, even though the project otherwise uses German descriptive names such as Ausnahmeprotokollierung. I want readable, consistent names so the entry point is easier to follow and maintain. Startup, logging and error behaviour must stay exactly as they are.

The class keeps the main window in a private static field, currently CLife3D, of type COLOR_3D_LIFE. Main creates the form, assigns it to that field and passes it to Application.Run. If an exception escapes and the field is still null, it is rethrown. Otherwise it goes to Ausnahmeprotokollierung with true. CurrentDomain_UnhandledException casts ExceptionObject to Exception, which can yield null, and logs through the field with a null-conditional call. Application_ThreadException does the same with the Exception property of its event args. None of this behaviour needs to change. The only issue is naming.

I'll rename the field to Color3DLIFE so it clearly points to the COLOR_3D_LIFE form and no longer reads as an opaque abbreviation. For the event-args parameters, giving each one its own abbreviation only repeats the problem. I'll use the same descriptive German name, Ereignisdaten, in both handlers, which matches the German naming already used for the logging method. The two parameters live in separate methods, so sharing a name causes no conflict. The local variable e stays as it is, because it is short-lived and conventional for exceptions.

The field is private and the parameters are local to their methods, so nothing outside this class can refer to them. Every use sits in this class: the assignment, the Run call, the null check and logging call in the catch, and the two null-conditional calls in the handlers. I have to update all of them together, or the code will not compile. I need to keep the null check before rethrowing and the ?. calls intact. No new test is needed. A build plus a quick run that forces an exception should confirm the logging path behaves as before.